The Zenvatro code is hard to read. The host's position-sending throttle and the voice's mouth share use bare numbers: 1/15 s, 1 cm, 0.5°, 0.5 s and 0.5. Comments call network messages "words". Several files use unclear local names, such as me_pos, museumGround, fullWrapFlight, bit, amount and level, and one summary calls the death burst "the bark". Please give these tuning values proper names and bring the wording and names in line with what they mean. Behaviour, timings and thresholds must stay exactly as they are. The goal is that future tuning and review don't depend on guesswork.

Today the host's motion sender in ZenvatroAI returns early if less than 1/15 s has passed since the last send. It treats the creature as moved when it has travelled more than 0.01 m or turned more than 0.5°. When it has not moved, it resends only once 0.5 s has passed. In the update, voice.mouthShare is 0.5 when the creature is dead or rushing, 0 during attacks, and 1 otherwise. All of these are inline literals, so the meaning lives only in the nearby comments. The comments also say "words" where they mean RPC messages.

The send thresholds describe the motion protocol, so I'll name them as constants on ClientMotion: SendInterval, MovedEnough, TurnedEnough and StillInterval. They then sit beside the buffer that consumes the samples, and any client-side assumption about the send rate can refer to the same values. I still need to check whether ClientMotion hard-codes its own copy of 1/15 s or 0.5 s anywhere, for example in interpolation delay or extrapolation limits. The 0.5 mouth share is specific to this creature, so it gets a name on ZenvatroAI, OpenJawMouthShare. The values must not change: SendInterval stays 1f/15f, the moved and turned limits stay 0.01 m and 0.5°, the still interval stays 0.5 s, and the open-jaw share stays 0.5. The comparisons keep their strict < and > forms, so the boundary behaviour is identical.

Elsewhere the work is mainly renaming of locals. In the test spawner, me_pos becomes myPosition, r becomes spawned and nobj becomes networkObject, and the bare -1 area mask becomes NavMesh.AllAreas. In the burst, level becomes propsContainer and a becomes angle, and its summary is corrected to "death burst". In the tongue rig, the names become tongueBones, sideways, point and reach. None of this should alter behaviour. A test should pin down the send timing: no send before 1/15 s, a send once the creature moves past 1 cm or turns past 0.5°, and a keep-alive send after 0.5 s when it is still. It should also check the mouth share of 0.5 while rushing or dead.